The data-access and invoice-building code is cluttered with noise that IDE and compiler analyzers flag. Commands returned by the SqlCommandBuilder are explicitly cast to the types they already have before being assigned to the data adapter. The methods that build the valid and invalid InvoicesDoc store the result in a local only to return it on the next line. The wanted outcome is the same behaviour, so invoices, adapter commands and database operations work exactly as before, but with these redundancies gone so real warnings stand out and the code reads more directly.

Today InsertDemoRecords assigns da.InsertCommand from cb.GetInsertCommand() through a cast to DbCommand. The later code that fills the table assigns UpdateCommand through a cast to SqlCommand, and the delete/insert path does the same for DeleteCommand and InsertCommand. SqlCommandBuilder's Get*Command methods already return SqlCommand. That type converts implicitly to DbCommand and matches SqlCommand-typed properties, so every one of these casts is an identity conversion or an upcast the compiler does on its own. Dropping them does not change which command object ends up on the adapter.

The two InvoicesDoc factory methods build the document in an initializer, keep it in a local named doc, and then return it. Returning the initializer expression directly yields the same object with the same single-element invoice array. I keep the initializer contents as they are and only remove the temporary and the blank line.

I am not rewriting the adapter setup itself, for example by having the builder populate commands lazily or by changing how the builder is passed around. That would be a behavioural change, and this work is meant to be purely mechanical. The same kind of tidy-up, inlining a returned local and simplifying a platform comparison and a path literal, goes into a few sibling files at the same time. Each of those also needs to keep its current results. There is no new edge case here. What needs checking is that the project still compiles without the casts, which confirms the declared adapter types accept SqlCommand. Existing behaviour should also hold: the demo inserts still run, and both factory methods still return a document containing exactly one invoice.